In the life refill dialog, pressing "refill all" restores the lives, but the menu's life counter and related views keep showing the old values until something else redraws them. After a refill the player should see the new life count right away.

The scene builder wires the dialog's refillAllButton to lives.RefillAllLives. That changes the life handler's state, but nothing tells lifeRefillDialog to redraw its views afterwards, so the display goes stale. The dialog already exposes UpdateMenuViews, and its lifeHandler field is set to the same lives object. So the fix is to add a second listener on the same button that calls lifeRefillDialog.UpdateMenuViews. onClick listeners run in the order they are added, and this one is added after RefillAllLives, so the refresh reads the already-refilled state. I could instead make RefillAllLives push the update itself. That would couple the life handler to the menu, though, and the handler is also used with isGameplay false here. The ads and Facebook refill buttons might have the same staleness. Their refills are probably asynchronous, so they need a separate look rather than the same listener.

A test should open the dialog with fewer than full lives and press refill all. It should then check that the dialog's shown life count matches the full count straight away, with no other redraw in between.